The PCB select filter config no longer builds. Its subtract-mode check compares the environment's creating mode against the wrong kind of value, and the name AbstractData is ambiguous in this file. Picking while subtracting during copper-polygon creation must again exclude text, pads, vias, connection points and mount points.

In the branch for PCBDetailCmdExecuteType.SUBTRACT, the code tests window.Environment.CreatingMode == CopperCreateMode.Polygon. CreatingMode on PCBEnvironment is typed as the nested PCBCreatingMode enum, so comparing it with a CopperCreateMode member does not compile. Even if it were forced through a cast, it would depend on two unrelated enums happening to share values. The right comparison is against PCBEnvironment.PCBCreatingMode.COPPERPOLYGON, which names the copper-polygon step directly. That keeps the rule in the comment intact: while subtracting during polygon creation, text, pads, vias, connection points and mount points cannot be picked.

Separately, AbstractData probably resolves to more than one type through this file's usings. I put a namespace-level alias to Renrano.Data.PCB.AbstractData in this file, the same fix the interface and rule-check files get. That is simpler than qualifying every use. I still need to check the rest of the file for other references to CopperCreateMode. A test should confirm that these object types are filtered out only for SUBTRACT combined with COPPERPOLYGON, and that other creating modes still allow picking them.